The parameter on the ban sportsbook group add and update methods is spelled rechargeBankSportBookGroup, while the type and method names say "Ban". The stray "Bank" misleads readers and IntelliSense. The parameter name should match the entity in both the interface and the service.

Right now AddRechargeBanSportBookGroup and UpdateRechargeBanSportBookGroup take a parameter called rechargeBankSportBookGroup, in the interface and in the service that implements it. Nothing in these methods is about banks. The extra "k" is a typo, and it suggests a different concept. I'll rename the parameter to rechargeBanSportBookGroup in both declarations and in every use inside the implementation bodies: the field copies and the detail loop in Add, and the lookup, the name assignment and the detail loop in Update.

This is a rename only. Behaviour stays the same: Add still builds a new Active entity, and Update still marks details Deleted and then reactivates the ones matched by BanSportBookId. Any callers that pass the argument by name would break, so I'll probably search the project for named arguments before finishing. The existing tests should pass unchanged. All the rename needs is a clean build with no remaining references to the old name.